The vegetation point placement code keeps two spacing values, one for X and one for Z. The Z value is always set equal to the X value and is never set on its own. Readers can reasonably assume the grid supports anisotropic spacing when it doesn't, and that makes the loop harder to follow and to maintain. I'd like the code to say plainly that vegetation points lie on a square lattice with a single spacing, and behaviour should not change at all: same positions, same jitter, same per-cell assignment.

The placement routine works out the spacing from cellTotalWidth divided by clientVegetationSettings.VegetationPointsPerCell and stores it in pointSpacingX. It then sets pointSpacingZ to pointSpacingX. The nested loop advances x by pointSpacingX and z by pointSpacingZ. It scales the random offset from r.Next(randomFraction) by pointSpacingX on the X axis and by pointSpacingZ on the Z axis. Because the two variables always hold the same value, the split into two means nothing. It suggests there is a setting for separate row spacing, and no such setting exists.

I'll merge them into one local, pointSpacing, computed the same way, and use it for the x step, the z increment, and both jitter terms. Another option is to keep both names and add a comment, or to derive Z spacing from rowPitch so it matches the hex rows. That second option would change where the points land, and it isn't what the task asks for. An alias variable with a comment is still clutter. One name matches the behaviour that actually exists. The arithmetic stays the same, so the float results are the same, including how each loop bound is compared with <= against mapCentre ± half the rotated size. The order of the r.Next calls also stays the same, so the random sequence, and therefore every jittered position, is the same for a given seed.

Nothing outside the method should need to change, because the two spacing variables are local. A quick search for other uses of the old names is still worthwhile. A useful regression test fixes a seed and a hex grid, runs placement, and checks that each cell's VegetationPoints list matches a recorded baseline in count and position. That pins the rename down as purely cosmetic.